When more than one image source runs with the WDR filter enabled, their 16-bit WDR output frames share one buffer across all sources. One camera's frame can overwrite another camera's image while a subscriber is still reading it. Each source's output should stay independent of the others.

Right now the WDR branch calls ImageDescriptor.Create with ref _cachedInstance to get its Bpp16U output. _cachedInstance is declared static, so every instance of this class hands the same descriptor to Create. Each frame ID is set on it with outTmp.ID = trig before it goes out through ImageAvailable. With two or more sources active, their WDR results land in that one shared descriptor. A handler on one source can then see pixels or an ID that came from another source.

The narrowest fix is to drop static so each instance owns its cache. Each source still reuses its own buffer, so allocation behaviour per source stays as it is, and the only change is that sources stop sharing. The comment that says the output "reuses the static cached descriptor" needs rewording to match. I still need to search the rest of the class and the project for any static access to _cachedInstance, since a static call site would no longer compile. I also need to check that nothing relied on the cache being shared. A test should create two instances with WDR enabled, push frames of different content and trig values through each, and assert that neither instance's ImageAvailable output is altered by the other's frames.